Each defect type overrides Clone for itself, but nothing in the defect base class copies the data that every defect shares. Name, IDs, classification, test and pattern text, bounding box, pixel count, values, centroid and centre, contrast, pen colour, unit, icon, physical location, scrap and intermittent flags, notes, zone and DUT index and name are all in question. Each type has to copy these by hand, so a clone can come back missing some of them. Every clone should carry all of the shared data, while each defect type still copies its own region.

DefectBase declares Clone as MustOverride, so every concrete defect builds its own copy. The shared fields are base-class state, but each derived Clone has to copy them itself, and one new field can drift out of some of those copies. I want one protected place in DefectBase that copies every common field: the enum, user name and IDs, tristimulus type, test and pattern descriptions, bounding box, pixel count, value, average and maximum, centroid, geometric centre and its relative form, local contrast, pen colour, unit, class type, icon, physical location, scrap, intermittent, notes, zone, and DUT index and name. RiImageBase is getting a protected CloneBaseMembers helper with the same (ByRef clone, ByVal source) form, so I match that name and shape. That keeps the two hierarchies alike.

The region stays out of the helper on purpose. A GlobalDefect has no shape, and each ROI type knows how to copy itself, so each override keeps its own region copy and then calls the helper. These are plain field assignments, so any reference-typed members are shared with the source and not copied deep. The icon and the notes string are likely cases. That is probably fine for immutable strings, but for the icon it is worth checking whether anything mutates it. Each concrete Clone still needs a look to make sure it calls the helper and drops its own copies of these fields.

A test should clone each defect type and check that every listed base field equals the source. It should check that the region comes through too. It should also check that changing a value field on the clone, such as the zone or the scrap flag, leaves the source as it was.